The shared drawing helper exposes string-splitting, date round-trip and culture members whose names are hard to read at call sites. The culture field is called `cultureInfo_0`, which says nothing about its purpose. The split and date helpers have wordy or uneven names. Every class that serializes itself (sun times, moon phases, zone forecasts, weather warnings and others) repeats these names many times. I want these members to have short, consistent, descriptive names, with all callers updated to match. Serialized text and parsing results must stay exactly as they are, so saved data keeps loading.

At present SunTimes goes through DrawHelper for all its text handling. Deserialize breaks the input on "₪" with SplitAll and expects exactly eleven fields. It then splits each field into key and value with SplitAtMost(value, "=", 2), so any "=" inside a value survives. ParseDates splits on "," with SplitWithEmptyOption(text, ",", true) and turns each piece into a DateTime with ParseRoundTrip. The formatting side writes dates with FormatRoundTrip, joins them with commas and trims the trailing comma. The table parser and FormatDateKey pass DrawHelper.cultureInfo_0 to every int.Parse and ToString call. That is correct, but the field's name is unclear and tells a reader nothing.

The problem is readability, not behaviour. The same pattern appears in MoonPhaseSchedule, ZoneForecast, WeatherWarning and probably other serializable types. A reader sees three split helpers with uneven names: one says "All", one "AtMost", one "WithEmptyOption". The date helpers are named after a format detail ("RoundTrip") instead of what they handle. I am renaming them to Split, SplitLimited, SplitByOption, ParseDateTime, FormatDateTime and Culture. The arguments stay the same: the separator strings, the limit of 2, and the true flag for the option split.

I could keep the old names as forwarding members or mark them obsolete, and move callers over slowly. All callers are inside this project, though, and keeping two names for one thing would bring back the confusion I want to remove. So I am renaming in DrawHelper and updating every call site in the same pass. That includes the files not open in front of me right now. The compiler will flag any reference I miss, which makes a full rename low-risk. I also have to check that no reflection or string-based lookup refers to these member names. That is probably not the case, but it still needs a look.

The edge cases here are about keeping the semantics identical through the rename. SplitLimited must still stop at two parts, so values that contain "=" are not cut short. SplitByOption with true must still drop empty entries. MoonPhaseSchedule depends on that, because a phase with no dates is written as its bare name. Split has to keep its current handling of empty pieces, since SunTimes counts fields and ZoneForecast accepts only 7 or 9. ParseDateTime and FormatDateTime must keep the exact format they have today, or previously saved strings will stop parsing. Culture must remain the same culture object, so numeric formatting in FormatDateKey and in the WeatherWarning priority and area list does not shift.

Beyond this class, the other consumers need the same mechanical update. MoonPhaseSchedule uses the culture in its fetch URL and in its table parsing. ZoneForecast uses it in its issue-time fields and zone check. WeatherWarning uses it in its serializer. Any other users of these DrawHelper members need the same treatment. None of the message formats, separators or field keys change.

A test should pin the round trip for each serializable type. For SunTimes, that means serializing, deserializing and comparing the sunrise and sunset lists. A test should also feed in a string produced before the rename to show the stored format still parses. For SunTimes that string has exactly eleven fields, and for ZoneForecast it has seven fields and then nine. A case with an "=" inside a value should confirm the two-part limit still holds. A MoonPhaseSchedule case should include a phase with no dates to confirm empty entries are still dropped.